Deleting a DTE document in this finance form fails or leaves rows behind. The document header, its detail lines and its references should all be removed on delete. Today a line's delete fails the check on the stored total.

On postback the form reads O139TotalDetalle back from a hidden field, so the line-item sum from the previous render survives the round trip. The stored net, VAT and total (A43MntNeto, A46IVA, A47MntTotal) have no such old-value copies. OnLoadActions155 records only O139TotalDetalle. So on a delete-mode postback, O43MntNeto, O46IVA and O47MntTotal start from zero rather than from the stored values. Each line's delete then probably adjusts the amounts from that zero base, and the check on the total rejects it.

I mirror the existing O139TotalDetalle handling rather than inventing another mechanism. OnLoadActions155 should capture the three O copies when it loads. The hidden-field writer should emit them. This postback reader should parse them with the same CToN call. Capturing them in OnLoadActions155, before its insert/update mode check, covers delete mode as well. A test should open a document with lines and references in DLT mode, confirm it, and assert that DTESii, DTESiiDetalle and DTESiiReferencia are all empty afterwards.